When saving the sketched photo to the phone's picture library fails, the app still shows the "saved" toast and treats the image as saved. Users are told their photo was saved when it wasn't. The confirmation should appear only when the save actually succeeds.

Today SaveImageToGallery sets IsImageSaved to true as its very first step, before it even opens isolated storage. After that it calls mediaLibrary.SavePicture inside a try that catches InvalidOperationException. So if SavePicture throws, for example because the library is unavailable, the flag already says the picture is saved. Both handlers that call SaveImageToGallery when App.IsEffectApplied is true then go straight on to build and show the ToastPrompt with no check. I'll move the assignment to just after a successful SavePicture call, inside the try. In both callers I'll return early when IsImageSaved is false, so no toast appears.

An exception-based or bool-returning helper is an option. But IsImageSaved already exists and other code probably reads it, so setting it only on success keeps that meaning honest. It is worth checking whether anything resets IsImageSaved to false before a new save. Otherwise a failed second save after a successful first one would still show the toast.